In the simulated motorized components, a move request followed very quickly by a stop or a second move can go wrong. The first move's completion can be dropped or answered on the wrong request, or a stop can report before the move has ended. Every move should send its own completion, and a stop should answer only once the move it targets has finished.

Right now StartMove calls StopMove, resets m_MoveStopped, stores m_MoveThreadCompletion and signals m_MoveStart. The move thread itself sets MoveThreadIsMoving and MoveThreadIsActive, and only after it wakes. In the window before it wakes, both flags are still false. A StopMove in that window neither aborts nor waits, so it answers at once. A second StartMove overwrites m_MoveThreadCompletion, so the pending move reports to the new completion and the old one never hears back. To close the window, I mark MoveThreadIsActive in StartMove right after the previous move is stopped. In the variants that reset m_MoveStopped only in the thread loop, I also reset it there, so a waiter cannot slip through on a stale signal. StopMove's "if (MoveThreadIsActive)" becomes a while loop, so it checks the flag again after every wake-up instead of trusting a single signal. The finally block probably clears the flag and sets m_MoveStopped; I should confirm that in each variant.

There is a second hazard. MoveThreadIsMoving is set before the try. A StopMove that sees it true and calls Abort could land before the try is entered, which would skip the finally and leave StopMove waiting forever. Setting it as the first statement inside the try means any abort lands in guarded code. The same pattern exists in several simulation classes, and all of them need the same treatment. A test should issue StartMove and then immediately StopMove, or two StartMoves back to back. It should check that each completion fires once, that the stop answers only after the move ends, and that nothing hangs.